On monitors whose scaling differs from the system DPI, for example a second display or one whose scaling changed after sign-in, the shortcut tooltip popup appears in the wrong place. It should sit correctly on whichever display hosts it, whatever that display's scaling.

The placement callback in the VPN shortcuts tooltip computes a left offset and moves the arrow with Canvas.SetLeft so it still points at the target's centre. It then turns left and hostRect.Top into the popup position by multiplying them by a scale factor from Utils.MiscUtils.GetSystemDpi. That factor is the system-wide DPI. With per-monitor scaling, the monitor actually showing the tooltip can use a different factor, so the popup lands offset on that display.

I'll ask VisualTreeHelper.GetDpi(this) instead, which returns the DpiScale for this visual's own display, and multiply by DpiScaleX and DpiScaleY. I keep the same multiplication, so only the factor's source changes. The arrow offset is left unscaled because it stays in the tooltip's own coordinates. Other callers of GetSystemDpi probably have the same problem and still need a look. A test should place the tooltip on a display whose scale differs from the system DPI and check that the returned point equals the offsets times that display's scale.